A scheduled night export from the ShareGUI is meant to wait until the model it names is the one open in Revit. Today the add-in reports the open model only at certain moments, not when the user switches views or models, so the ShareGUI can hold a stale idea of the active model. The add-in should report the active model whenever a view is activated.

PostActiveDocument broadcasts a CD_ACTIVE_FILE message carrying the path and title of ActiveDocument, which it reads from uiApp's ActiveUIDocument. I'm not sure every path that changes the open model calls it. The night export waits for its model to be the active one, so it needs a report each time the active model changes. I plan to subscribe to the application's ViewActivated event in the startup method. The event hands over the document being activated, so I'll let PostActiveDocument take an optional document and fall back to ActiveDocument when none is given. That way existing callers keep their behaviour. I prefer the event's document to re-reading ActiveUIDocument because, while the event is firing, the UI document may still be settling. A null document still posts nothing.

Other files probably need work too. The test fake needs to raise ViewActivated when the house model opens, and AppCadMasterClient must record documentActive from the broadcast. The night export test should first assert that documentActive equals house.Doc.PathName, and only then run the workshared export and its relinquish checks.